The interop wrapper for a video mode exposes only its lifetime handling. Callers cannot read a mode's width, height, frame rate, interlacing or name, so the modes listed on a video output device are opaque. Make these fields readable from managed code.

Right now the video mode wrapper holds an `__Instance` pointer to the native record and frees it on dispose, but it offers no accessors. The `__Internal` struct already has `width`, `height`, `frameRate`, `interlaced` and an inline `name` character array. I will add read-only properties that dereference `(__Internal*)__Instance`. They follow the same pattern as the audio and video device wrappers, which get matching accessors. Because `interlaced` is stored as an integer, I turn it into a bool by comparing it with zero. `name` is an inline array rather than a pointer, so I pass the address of the field itself to `StringMarshalling.StringFromCString` instead of dereferencing it.

These properties are what the output device's `Modes` view hands back, so the device-side changes rely on them. A test should build a device record with a second mode: 3840×2160, 59.94, interlaced set, and a UTF-8 name. Reading it back through `Modes[1]` should return exactly those values, including `Interlaced` as true.